In demo mode the app has no real backend, so there are no image or PDF attachments to open, and attachment screens cannot be shown or tried out. The demo service should be able to place a sample image and a sample PDF, shipped with the app, into a folder the caller picks. Calling it again should leave one fresh copy rather than fail or add duplicates.

The demo mode service today only reports whether the app is in demo mode through `IsInDemoMode`, which reads `SettingsService.AppInDemoMode`. It cannot supply demo content. The service already refers to resource and file names such as `ImageAttachmentFullName`, `DemoImageFileName`, `PdfAttachmentFullName` and `DemoPdfFileName`, so the sample files are probably already embedded in this assembly. What is missing is a way to write them out as real files. I'll add two public methods, one for the image and one for the PDF, that take an `IFolder` and return the `IFile` they create. Both call one private helper. The storage types come from `Viewpoint.Mobile.MAUI.Storage`, which the interface in Commons now uses as well, so the interface probably needs the two matching members; that still needs a check.

The helper reads the manifest resource from `typeof(DemoModeService).Assembly`. If the stream is null it throws `FileNotFoundException` with the resource name, so a missing resource fails loudly instead of producing an empty file. It creates the file with `ReplaceExisting`. Because the opened stream could still hold old bytes, it calls `SetLength(0)` before copying. It logs the destination path. I use `ConfigureAwait(false)` because this is service code. A test should check that saving twice gives exactly the resource's bytes with no leftover data, and that a bad resource name throws.